The reward tip popup only ever shows the first data it receives. When it is opened again with different data, it keeps the old title, content and reward icons. It should show the current title, content and rewards every time, hiding any leftover icons.

Right now `IntiUI` returns at once if `m_kListReward` already holds any icons. On a reused popup that skips everything: `m_kTitle` and `m_kContent` keep the old text, and no reward icons are set up for the new `kListData`. Further down, in the branch for a slot with no data, the code turns off `goParent` instead of the single icon. What `goParent` is still needs a look, but it is probably a shared container, so it could hide more than the one stale icon.

I'll drop the early return so title and content are set on every call. I don't want to destroy and rebuild the icons each time, so the creation loop will start at `m_kListReward.Count` and only make the icons that are missing, reusing the rest. That only works if each new icon is appended to `m_kListReward` inside that loop, which I should confirm. In the no-data branch I'll hide `m_kListReward[i].gameObject` instead of `goParent`, so extra icons from a larger earlier reward set are hidden one by one. A test should open the popup with three rewards, then one, then four. Each time it should check the title, the number of visible icons and the icon contents.